The game fails as soon as it starts. Start asks ShowCam to show the first camera, but the list of cameras is empty. The list of respawn points is also empty, so changing location or destination reads entries that don't exist. The main camera's look-at target and its follow script are never set either.

At load, before Start runs, the game should locate its cameras, respawn points, look-at target and follow script in the scene. That way the opening camera shows, and moving the bike or pointing the arrows at a named place works.

Main is currently empty. camArr has no initialiser, and nothing ever assigns it. HideAllCams, ShowCam, SpeedBoost and Update all index into it, and Start calls ShowCam, so the first use fails. respawnArr is created empty and never gets a push, yet SetRespawnPoint and SetNextLocationPoint read it by index. camMainLookAtTarget and camMainFollowScript also stay unset. All four are private, so nothing in the scene can assign them. Main runs at load, ahead of Start, which makes it the right place to find these objects by name and store them.

I will create camArr in Main and push the Camera components in the order CameraMain, CameraChase, CameraOrbit, CameraFirstPerson. Index 0 has to be the main camera, because that one should be visible after the fade-in. The respawn points must be pushed in the exact index order the location and destination code expects. RespawnBridge appears at two indices in that sequence, and I should check that against the callers. The look-at target is found as CamMainLookAtTarget, and the follow script is the SmoothFollow component on CameraMain. If any of the camera names is missing from the level, GameObject.Find returns null and the camera lookup throws at load. That is loud, but it fails early and in an obvious place. The field comments also need updating to say where the arrays are filled.

Tests should check three things. After start, only CameraMain is enabled. ChangeLocation puts the bike exactly on the named respawn point, for example outlands and canyonBack. ChangeDestination aims both arrows at the named point.